The chance-based skill checks in the melee barracks unit are harder to read than they should be. The roll variable has a vague name, a constant sits in needless parentheses, and one call spells out the Random class's namespace while the other does not. Part of a codebase-wide pass toward clearer local names, this cleanup should leave every game behaviour exactly as it is.

MeleeUnit has two random procs. During the attack, when controller.Skill3 > 2, it draws an int from 0 to 9999 and compares it with 10000 times the ARMOR skill 3 value[2] to decide whether the ShockWave explosion gets the flag true or false. In CheckDeath, when controller.Skill2 > 2, it makes the same kind of draw against the ARMOR skill 2 value[2] to decide whether to revive the body. Both store the draw in a variable called ran. The attack path calls Random.Range unqualified, while CheckDeath writes UnityEngine.Random.Range. Since the unqualified static Range call in the attack path already compiles and returns an int, Random must already resolve to UnityEngine.Random in this file, so the long form adds nothing.

I'm renaming ran to roll, dropping the parentheses around 10000 and using the short Random.Range form in both places. The other files in this pass are getting the same treatment. I'm not changing the comparison operators, the thresholds or the skill lookups here, since this pass is meant to be behaviour-neutral. There is no new logic to test. The thing to check is that proc rates and outcomes don't change: the same Skill2/Skill3 gates, the same explosion flag choice and the same revive-and-return path in CheckDeath.